The clone test for the plugin PMX model already checks that vertex, bone, body and joint references in the copy point to the copy's own objects. It says nothing about material morph offsets. A cloned model could therefore leave a material morph pointing at the source model's material without any test noticing. Plugins that edit the copy would then change the original model. This case should be covered too.

ClonedPluginPmxRefersToItsOwnObjects builds a PXPmx from MakePmx(4) and clones it. It then asserts that cross-references land inside the copy: Bone2 on a vertex, the IK target, a vertex morph offset's Vertex, a body's Bone and a joint's BodyB. Material morph offsets are never exercised. I am not sure the fixture's morph 3 points its first offset at any material at all, so cloning it proves little as it stands.

In the test I first set Material on morph 3's first offset, as an IPXMaterialMorphOffset, to pmx.Material[2]. That gives a known target before cloning. After the clone I assert Same(copy.Material[2], ...) on the copy's offset, which checks both identity and index. This probably only holds if morph 3 is a material morph in MakePmx. I still need to check that, and whether the clone code remaps material references. If it does not, the fix belongs in the clone logic, and the test pins it down.